The curve-building code in CurveManager is harder to read than it needs to be. Several time-step expressions carry factors of one that do nothing, and after the vertices are computed an offset point is worked out and never used. Please tidy this so the arithmetic reads as what it means: the step length is lengthCurve divided by pointsInLength. Remove the dead value. The generated curve, its timing bookkeeping and the resulting geometry must stay exactly as they are. This is a readability pass that should make later work on the arc logic easier, not a behaviour change.

The vertex loop runs from index 1 to pointsInLength and derives each vertex from its predecessor by stepping backwards in time. The step appears in several places: when computing the provisional sinceLastChangeTime, when carrying leftover time into the previous arc, and when updating globalTime, localTime and sinceLastChangeTime in the branch that stays on the same arc. Each of these writes the step with extra factors, such as `1 * lengthCurve / pointsInLength` or `1 * lengthCurve * 1 / pointsInLength`. The nearby comments already describe the step as plain lengthCurve/pointsInLength, so the code and its explanation don't read alike.

Dropping these factors is safe. Multiplying by the integer literal 1 is exact, whether the operand is a float or an int. The evaluation is left to right, so `1 * lengthCurve * 1` has the same type and value as lengthCurve before the division. The division therefore sees the same operand types, and if lengthCurve is a float it stays a float division. In the localTime update the expression becomes `orientation * lengthCurve / pointsInLength`, which still groups as (orientation * lengthCurve) / pointsInLength, the same order as before without the trailing `* 1`. I'm not reordering anything into `lengthCurve / pointsInLength` pulled out as a shared local. That would be tidier still, but it changes the grouping in the localTime line and could shift float rounding, which I want to avoid in a pass that promises identical output.

The second item is `fv`, built after the loop from `MathHelper.CurveOffset` on the middle vertex plus its center. Nothing reads it afterwards. CurveOffset is a pure computation returning a scaled Vector3, so removing the call has no side effect. The index pointsInLength / 2 lies within the range the loop already wrote, so the removal hides no check that was being relied on. The surrounding cross-product code and the circle loop that runs to pointsInCircle inclusive stay as they are.

The same spirit applies elsewhere in the project. MathHelper can import UnityEngine instead of fully qualifying every Vector3 and Mathf, and in Enemy the local copies iniPos and endPos are used only in the Lerp. Reading initialPosition and endPosition directly keeps the motion the same only if nothing changes those fields while the coroutine is still moving, and that is worth a quick check. The remaining files in the project need their own look, but none of this should alter behaviour.

A test should pin down that output is bit-for-bit unchanged. For a few combinations of lengthCurve, pointsInLength and sphere parameters, including arcs whose time is below 1 and at or above 1, it should compare every vertex field before and after the cleanup. That means sinceLastChangeTime, localTime, globalTime, the discrete times, changeIndex, radius, orientation, center and depth, and the final mesh positions. The comparison should use exact float equality, not a tolerance, since the claim is that no arithmetic changed.